Enumerating SharePoint sites from the "agent/protected-entity/site" endpoint returns heavily duplicated results. Each follow-up request starts only one position after the previous one, not after the whole previous page. Every site should be yielded exactly once, with each page starting where the last ended.

The loop builds each request with FirstResult set to ++lastSiteId and MaxResults set to 25, then yields every site in the response. It stops once a page has a count other than 25. Because lastSiteId only goes up by one per iteration, consecutive windows overlap by 24 items. A caller gets most sites many times over, and the request count grows with the total number of sites. Despite its name, lastSiteId is used as an offset, not as a site id.

I'll send lastSiteId + 1 as the first result and advance lastSiteId by 25 after yielding the page, which matches the page size. I considered advancing by the number of sites actually returned, but a short page ends the loop anyway, so a full-page step is enough. The literal 25 now appears in three places, so a shared constant would keep them in step, but I'm keeping this fix small. One edge case remains: when the total is an exact multiple of 25, one extra request comes back empty before the loop ends. A test should fake an endpoint holding, say, 60 sites. It should check that the FirstResult values advance by 25 from the starting value, that three requests are made, and that each site comes out exactly once.